Comparing or hashing a ChargeSpecialExceptDict, or a similar mapped entity, whose Id is still null throws NullReferenceException. This breaks collections, dictionaries and identity checks on new or partly built objects. Equals and GetHashCode should handle a null Id without throwing.

Right now Equals in ChargeSpecialExceptDict checks reference identity, null and exact type, then calls this._id.Equals(castObj.Id). GetHashCode computes 27 * 57 * _id.GetHashCode(). Both dereference _id directly, so an instance with no key set throws. The existing comment even says so. Any entity not yet given its composite key probably can't go into a HashSet or be compared safely. I'll switch Equals to object.Equals(this._id, castObj.Id). Two null ids then compare equal, and a null id never equals a non-null one. When both are non-null it still defers to the id type's own Equals.

I'm not adding a reference-equality fallback for null keys. That would change semantics more than needed. GetHashCode uses 0 for a null _id, which keeps it consistent with the new Equals. The same pattern repeats across many mapping classes (ActLink, OutpBillItems, ExamSchedule and others), so they get the same fix. Their comments that warn about the throw need correcting too. Tests should check that two null-id instances are equal and hash alike, that a null id versus a set id is unequal, and that the non-null behaviour is unchanged.